Defining a stamp whose rows have different lengths currently fails: executing the step throws an index-out-of-range error on the shorter rows. Ragged stamps should work instead, with any position past the end of a short row treated as an empty cell.

Right now `WidthInCells` is the length of the longest row, and `Execute` loops x from 0 up to that width for every row. It reads `Cells[y][x]` with no check. So on any row shorter than the widest one, the read runs past the end of that row's list and throws. The doc comment on `WidthInCells` even notes this. Nothing pads the short rows.

I could pad the rows with a filler character when they are parsed. But that would need a character that `GetVariableByCharacter` is sure to reject, and it would change what `Cells` holds for anyone else reading it. It is simpler to guard the read: when x is at or past `Cells[y].Count`, use null for the variable. The existing `cell == null` branch then makes it an empty cell, the same way it handles unknown characters. I'll update the comment to match. A test should build a ragged stamp and check two things: it executes without throwing, and the positions past each short row come out as empty cells, just like those filled with unknown characters.